The scripted play driver falls short in four places. Enabling the network debug window gives it nothing for its Clear Log button to clear. The "gui" command queues a click and reports nothing, so a script cannot tell whether the click landed. Tapping a list item that is not itself a command, such as a story card, fails with "not a command" even though the card's view has a button. And setting or reading a property reaches non-public members, so scripts can change state the game never exposes. Scripts should drive the game only as a player could, and they should get honest answers back.

Today the network step finds the "Network" object and adds NetworkDebug with a host and port. Nothing gives that window a log text, so its Clear Log button has nothing to clear. I plan to build a "TextLogger" child under Network before adding the window, with a Text as its target. I keep the child inactive while building it and then wake it, the same way the scene builders put other parts together. The "gui" command calls EngineHost.QueueGuiClick and returns null, which leaves the script blind. EngineHost is going to expose ClickGui, which returns whether the click was taken. I will return "ok" or "cannot" from that after Settle, so a script can assert on a refused click rather than carry on silently.

Tap resolves a path and casts the result to ICommand. Story cards in CurrentStoryList are plain data items. Their action sits on a Button inside the view bound to them. I could put a command on the item's model, but that changes game code only to suit the driver. Instead, when the resolved object is not a command, I will search every DataContext whose Source is that exact object. I take the first view that has a Button among its children and wrap onClick.Invoke in a RelayCommand. Its can-execute returns button.interactable, so whatever check Tap already makes before calling Execute probably still refuses a disabled button. A null item must match nothing, because a view whose Source is unset would otherwise match it. That is why the null check goes into the condition inside the loop. If no view has a button, I return null and keep the existing "not a command" message.

For setting properties, the lookup currently adds NonPublic to the binding flags. That lets a script write private state or use a private setter, which no player could do. I will look up only public properties and also require a public set method. The error becomes "no property … with a public setter in …", so a read-only property is reported clearly instead of failing inside SetValue. Path resolution drops NonPublic too, so reads follow the same rule. Any existing script that relied on non-public members will break. I need to check those scripts, because the scene builders elsewhere are adding bound views partly so that scripts can go through the UI instead.

Tests should cover four things. First, that "gui" answers "cannot" when no click is taken. Second, that tapping a story card item runs its button's onClick, and that a non-interactable button is refused. Third, that tapping an item with no bound view still says "not a command". Fourth, that setting a private or getter-only property raises the public-setter error.